The autorg client fails on data files whose paths contain non-ASCII characters, such as Japanese names or accented letters, because those characters don't reach the server intact. It also exits with code 0 when it cannot reach the server. Paths like these should work. A failed connection should print a clear message and return a non-zero exit code, so callers and scripts can detect the failure.

Right now the client builds its request with an ASCIIEncoding, so any non-ASCII character in a path becomes '?' before it goes out. A file named like 試料_é.dat then points at nothing on the server. Encoding the request as UTF-8 keeps these paths intact. The server side probably needs to decode as UTF-8 too, and I still need to check that. The other problem is that when the connection fails, Request returns an empty list, and both the execute path and the stop-server path ignore it. The process exits 0 and says nothing. In those two places I'll check for an empty result, print "Can't connect to the autorg_kek server!" and set Environment.ExitCode to 1.

NorleTor currently infers a connection failure from the missing result file, and its comment says the client exits 0 in that case. That comment is now wrong and needs rewording. The file-existence check still makes sense as a guard for when the server writes no output. I'll add two tests. The first runs a non-ASCII file name through a live server and asserts that the second line of the output CSV starts with the exact path followed by a comma. The second runs the client with no server and asserts exit code 1 and the error message.